The two ship tests, the sea-clan trade route and the yard-built ship on a trade route, each carry about forty lines of the same setup and teardown. Each builds a harbour and shipyard at the coast, teleports there, and then restores ships, sites, knowledge, barter, the store, home and the player. Several test files also keep their own copy of a click-on-GUI-text helper. The copies are already drifting apart: the sea-clan test never restores the ship order queue. I want one shared harbour-and-yard scaffold and one shared clicker, so that future ship tests clean up the same way.

The sea-clan test does everything itself right now. It waits for sites to be made and snapshots home, time scale, knowledge, the dev build flags, barter, the sea-clan flag, the anno mode, the ship and site counts, and a copy of the store. It builds a Hafen and a Werft near the player with `GameFixture.BuildAtCoast`, teleports, and polls the ledger for up to 150 frames until both are live. Its finally block undoes all of that. The trade-route test has nearly the same prologue and epilogue. One difference is that it also records `data.ShipQueue.Count`. The sea-clan test does not, so any order it leaves in the queue stays there for later tests. That gap is the clearest sign the two copies have drifted.

I'll move the scaffold into the fixture as a method that takes a body with the two ledger entries, harbour and yard. The fixture will own the snapshot, the build, the wait, the assert that both exist, and the restore. The restore will cover the union of what the two tests did, ship queue included. The body then keeps only what each test actually checks. A base class or xunit class fixture is another option, but the build-and-restore has to wrap one test's run, and the tests call into `GameFixture` already. A callback is the smallest fit.

Cleaning up the shipwright needs care. Each test now stores a `wright` found with `Single(...)`, which throws before assignment if there are zero or several. That leaves the settler alive after the test. The shared teardown will instead destroy every `Settler` whose `HutBid` matches the yard's bid, and only when both buildings were found. Inside the body I'll replace the lookup with `Assert.Single` on the same predicate, so the test still pins down that exactly one worker spawned. Anno mode is handled through the saved `active` flag in teardown. The body can then test `AnnoMode.Active` directly before pressing F7. Barter is added through `AnnoWorld.Data` and removed or restored by the fixture.

The click helpers move too. This test has a private `Click(string)` that finds the rect in `GUIRecorder.LastFrame` and presses and releases over a few frames. Another test file has `ClickAt`, `Click` and `ClickGui` that do the same. I'll put a click-at-point and click-by-text or by-rect in `GameFixture` and point every caller at it, including `ClickGround` in the build-menu test. The frame counts between press and release must stay the same so the GUI still sees the click.

There are edge cases. If the build times out, `built` holds fewer than two entries. The assert then fails inside try, and the finally must not index `built[1]`, which is why the settler cleanup is guarded on the count. The test's own wait for `SitesMade` stays at the top. It repeats what the fixture does, but it has to run before the ship and site counts are read. The trade-route test makes its own site with a negative Id. That site is appended to `Sites.All`, probably after the fixture's snapshot. The fixture's `RemoveRange` from the saved count should then drop it, but I need to check that test's own cleanup against this.

For verification, both ship tests should still pass unchanged in what they assert: the clan appears, the raft is launched, the route runs, and goods come home. Running them back to back in either order should leave `Ships.All`, `ShipQueue`, `Sites.All`, the store and home as they were before. No stray shipwright should remain near the yard, and no test should leave F7 mode toggled.